When a chart pane is removed by its identifier, the remaining panes sometimes end up with the wrong heights. Space gets taken from or handed to the wrong pane, and the height slots no longer add up to 100. After a removal, the remaining panes should keep sensible proportions.

In the removal loop, `chartIndex` is incremented once for each `dictChartDetails` entry visited before the match, so it follows the dictionary's enumeration order. The height slots in `initChartHeight` follow the order of `chartContainer.ChartAreas`, and the two orders need not match. That is probably why the wrong slot gets adjusted. I'll take the index from `ChartAreas.IndexOf(chartDetail.ChartArea)`, and it has to be read before `Remove`, because afterwards it would be -1. The counter then goes away.

The overflow branch also has a bug. It sets the last slot to 100 minus all four slots, and that sum includes the last slot itself, so the result has nothing to do with the excess. When `totalChartH` is above 100, the last pane should give up exactly `totalChartH - 100`.

A test should add panes in an order that differs from the dictionary's, remove one from the middle, and check which slots change and that the total comes to 100.